ColorToHsv returns a NaN hue for grey colours (black, white, any shade where r, g and b are equal), because the hue divides by a zero spread. Grey input should give a hue of 0, so that callers get a usable number and not NaN.

Today ColorToHsv takes max and min of the three channels and sets dif to max minus min. It then picks a hue formula by which channel equals max, and each branch divides by dif. For grey input dif is 0, so the first branch runs (max equals input.r) and computes (g − b)/0, which is 0/0. The result is NaN, and it probably spreads into anything built on the hue. The doc comment even says this outright.

The fix is to test dif == 0 first and set hue to 0 there, before the channel branches. Hue has no meaning for greys, and 0 is the usual convention. Any hue value would do as long as it is finite. Guarding each division separately would repeat the check, and clamping NaN afterward hides the cause. The doc comment should be updated to say grey gives hue 0. A test should pin down that black, white and mid grey give hue 0 and not NaN. It should also check that (1, 0, 0.5) still gives −30. Saturation probably divides by max, so black may still be a problem there, and that needs a separate look.